The dispatcher class in StudioToolkitNet names its loop variables and watcher parameters inconsistently. A parameter called `aw`, which probably stands for "alarm watcher", is reused for trend, data source and tag watchers. The public static `AddDataSourceWatcher` overload calls its data source argument `tw`. One loop over `_tags` calls a `StudioTag` variable `sa`. The trend-completion loop calls an object key `st` and the trend itself `sta`. This makes the code misleading to read and review. Each name should reflect the type it holds, with no change in behavior.

Right now the dispatcher thread class mixes up names in several places. The instance methods `AddTrendWatcher`, `AddDataSourceWatcher`, `AddTagWatcher`, `RemoveTrendWatcher` and `RemoveDataSourceWatcher` all take their watcher as `aw`, whatever the type. That looks like it came from copying an alarm-watcher method. In the status notification block, the loop over `_tags` reuses `sa`, the same name the loop just before it uses for its own item. In the method that drains `_completedTrendRequests`, the dictionary key is `st` and the cast result is `sta`. Elsewhere `st` reads like a `StudioTag` or `StudioTrend`, so this is confusing. The static `AddDataSourceWatcher(server, port, ...)` calls its `StudioDataSource` parameter `tw`, as if it were a trend watcher.

None of this is a runtime bug. The scopes are separate and the compiler resolves every name correctly. The cost is readability. Someone tracing why a data source didn't register reads `tw` and thinks trend. The duplicated `sa` also makes the two notification loops look like a copy-paste slip.

I'll rename locally and consistently. `tw` goes on trend and tag watchers, `dsw` on data source watchers, and `st` on the `StudioTag` loop variable. In the trend completion loop, `key` holds the dictionary key and `st` holds the `StudioTrend` cast. One alternative is a wider pass that gives every type a fully distinct abbreviation. `StudioTag` and `StudioTrend` would then stop sharing `tw`. I'll keep the scope small instead, because each name only lives inside one short method and the parameter type is right beside it. `RemoveHelperWatcher` already uses `sh`, which follows the same short-prefix style, so I'll leave it alone.

Edge cases are limited to name resolution. In the completion loop, `st` used to be the key. Now it becomes the cast result, and the dictionary lookup has to use `key`, not `st`. Indexing with the `StudioTrend` reference would still work, since it is the same object, but it would read wrong. Inside the `RemoveAll` lambdas, the captured variable has to follow the renamed parameter, and `x` must not collide with anything. Renaming a public method's parameter, as with the static `AddDataSourceWatcher` and the public `Remove...Watcher` methods, only affects callers that use named arguments. Someone still needs to check whether any caller in the project passes `tw:` or `aw:` by name. If one does, it will fail to compile and needs the same update.

No new behavior needs a test. The existing behavior should stay pinned. Adding and removing trend, data source and tag watchers should still change the matching lists. Status notifications should still reach every registered tag. Completed trend requests should still be dispatched to their `StudioTrend` through `CompleteRequest`, and the dictionary should be cleared afterwards. A clean build confirms the renames are complete.